Switching to a new BGM with a fade-out time cuts the current track off at once instead of fading it out. Once the fade finishes, the old track should also stop rather than keep playing silently. Calling Stop should fully reset the "currently playing" state.

PlayCore always calls Stop() before LoadAndPlay, so Source is stopped and nulled before the fade coroutine runs. FadeOut(_playingGroup, fadeOutTime) then has nothing audible to fade. I'll call Stop() only when fadeOutTime <= 0F, which keeps the instant cut for zero fades. For positive fades, the old group stays audible until FadeOut completes. I'm not removing the fade logic, because the coroutine already handles ordering: the new group becomes the playing one only after the old one is silent.

Without the early Stop, the old group's AudioSource would sit at zero volume but keep playing. So after the fade I look it up in BgmObjects by _playingGroup.name and stop its AudioSource. I skip this when it is the same object as Source, so a group reused for the new track isn't silenced. I still need to check whether _playingGroup can be null there. Stop() also clears _playingBgm before its early return, probably so the same BGM can be replayed after a stop. Tests should check three things: the old track is audible during the fade and stopped afterwards; a zero fade cuts immediately; and Stop followed by replaying the same BGM works.